The build server is fragile. If fetching the next "BUILD" item from the queue service throws, for example because the service is unreachable, the exception escapes the polling loop and the server stops picking up work. An exception inside a worker is not logged either. Separately, an INPUTFILES message can name a root folder that resolves outside the job's working directory, and its files get extracted there. Errors should be logged without stopping the server, and input files should only land inside the working directory.

The polling loop builds a FilterItem with key "BUILD", calls QClientService.Get, and on a hit increments m_workers under _sync, logs, and queues Worker on the ThreadPool before sleeping INTERVAL. Nothing guards the Get call, so a transient queue failure probably ends the loop. I want to wrap the whole fetch-and-spawn block in a try/catch that calls Logger.LogException, so the loop still reaches Thread.Sleep(INTERVAL) and tries again next time. The worker method already has a try/finally that sets success = true at the end of the try. I'm adding a catch there too that logs the exception. That way a failure is recorded, success stays false, and the finally cleanup still runs. Retrying inside the loop doesn't seem worth it; the interval already gives retry behaviour.

For INPUTFILES, the code extracts to Path.Combine(workdir, RootFolderName) with no check. A rooted name or one containing ".." sends the files elsewhere. I'll resolve both the target and workdir with Path.GetFullPath. I'll normalise each with a trailing separator before a case-insensitive StartsWith. The trailing separator stops a sibling such as "work2" from matching "work". A target equal to workdir itself still counts as inside. Anything outside is skipped and noted with Logger.WriteLine, and the rest of the message handling continues.

Tests should check several cases. A queue Get that throws is logged, and the loop keeps polling. A worker exception is logged, and cleanup still runs. An INPUTFILES folder name with "..", an absolute path, or a sibling-prefix name is not extracted. Normal nested names and an empty name still extract.